Cropping a rendered RTF bitmap to its content is slow on large images, because finding the left and bottom edges reads nearly every pixel below the top edge one at a time. The crop should give exactly the same bounds, but with far fewer pixel reads.

At this point the converter already has Top and Right, and first guesses for Left and Bottom, each taken from a single row or column. The follow-up loop then visits every pixel from Top to the bitmap height and from 0 to Right. It calls GetPixel on each one and widens Left and Bottom wherever the colour differs from MColor. That is a full scan of almost the whole image, and GetPixel per pixel is expensive. Yet each row can only move Left further left, and each column can only move Bottom further down.

I will split the work into two scans that stop early. The first scans each row from Top, looking only at x below the current Left, and stops at the first content pixel, which becomes the new Left. The second scans each column from the new Left to Right, reading upward from the last row down to the current Bottom, and stops at the first hit to set Bottom to v + 1. Columns left of the final Left hold no content at or below Top, so the bounds match the old loop. A test should compare old and new bounds on bitmaps whose leftmost and lowest content lie away from the rows and columns used for the first guesses, plus a case where the guesses are already correct.